In the project menu's built layout, the add-tenant toggle and the folder-locations toggle have no place of their own on the canvas, so they cannot be reached by clicking at a point. A test can only open the add-tenant popup by issuing a command that clicks it by name. The load/create tabs and the users/delete/rename/clone tabs sit loose in the menu rather than inside their toggle groups. The parts of each project row in the project list are not laid out either. Every one of these should have a real, clickable place, the way a user would meet them.

Today the builder lays the menu out as rows, each a twentieth of its height, with the project list below them. The two tab rows list the individual toggles by name: LoadContentToggle and CreateContentToggle in one, and UsersContentToggle, DeleteContentToggle, RenameContentToggle and CloneContentToggle in another. Row places those toggles directly under the menu. CreateLoadToggleGroup and UserCloneDeleteToggleGroup are never positioned, and the toggles are not their children. The TenantAddPopup and FolderLocationPopup views are created with View but never given a rectangle through Place, so they probably keep a default rect that a click at a point cannot reliably hit. The child prefab of the project list is also left unarranged.

The need comes from the tenant test. It should add a second tenant by clicking where the add-tenant toggle actually is, using ClickAt on its transform, instead of running "click TenantAddPopup". For that the toggle needs a real rectangle. I will place TenantAddPopup at 900, 980 and FolderLocationPopup at 1000, 980, each 100 by 100, in the top strip beside the tenant controls. The exit view already sits at 1620, 980, so these two do not overlap it.

For the tabs, I could keep laying the toggles straight into menu rows and just position the groups somewhere. That would leave each group's rectangle unrelated to its tabs. The better approach is to make each group's own row: the tab rows name CreateLoadToggleGroup and UserCloneDeleteToggleGroup. After the rows are placed, I move each tab under its group with SetParent(group.transform, false) and call Row(group, 0, 1, names) so the tabs share the group's full height, side by side. I have to reparent after the row loop, because the loop looks names up under the menu. I also have to use transform.Find on the menu while the tabs are still its direct children, since Find only looks at direct children. If a tab is missing there, Find returns null and SetParent throws. That is acceptable in a builder that should fail loudly. Row on the group presumably finds the tabs by name under the group, which still needs a look.

The project row gets the same SideBySide treatment the tenant user rows use. I cast ChildPrefab to ProjectMenuProjectItem and give SelectedToggle 10, MainToggle 15, MainLabel 50 and Label 25, which adds up to 100. The badge text, LabelText, goes inside Label and is stretched to fill it, so it covers the badge rather than floating on its own.

Other things to watch. The rows array keeps the same number of entries, so the project list's anchor height from rows.Length does not move. The folders and tenantAdd views still get their Toggle, Prefab and Parent properties exactly as before; only their placement changes. The comments should say that the tab rows are groups holding their tabs, and that the two popup toggles now sit at the top.

The test should pin down that clicking at TenantAddPopup's transform brings up a TenantAddView within the wait. The existing steps after that should keep passing: refusing an add with an empty name, then adding by clicking the name field and then Add. It would be worth checking in the same way that the tabs respond to point clicks now that they live under their groups, and that the folder-locations toggle opens its content.